The directory facilitator loses or corrupts service registrations when agents register, modify and deregister at the same time. Some registrations silently disappear, and deregistered entries can linger. Concurrent registration, deregistration and searching should leave exactly the expected set of services.

In the DF, Register checks whether `descriptions` already contains the description and then adds it. Modify looks up the index by `Aid` and then assigns into that slot. Deregister removes by AID. None of these is synchronised. Two threads registering can interleave inside the list's add and drop an entry. A removal between Modify's `IndexOf` and its write can shift the index, so the write lands on the wrong description. I will take `lock (descriptions)` around each of the three. Register already has a bare block that the lock can wrap. Swapping the list for a concurrent collection is not a good fit, because the code relies on `Contains` and `IndexOf` matching by AID, and each of those check-then-act pairs has to be atomic anyway. I still need to check whether SearchAgent enumerates `descriptions` without the same lock. If it does, it needs one too.

The test runs one thread that registers 1000 "weather" agents and registers then deregisters 1000 "news" agents. At the same time the main thread registers another 1000 "weather" agents and searches. Afterwards it asserts exactly 2000 weather results and no news results.